When an inspection has no rear, chassis, engine or extra photo, the generated HTML report still fills those image placeholders with a file path. The browser then shows a broken image, or the report points to a file that was never written. Placeholders for missing photos should come out empty, so the report shows no broken image where a photo was not supplied.

Right now the template's [FotoTraseira], [FotoChassi], [FotoMotor] and [FotoExtra] tokens are always replaced with fotoTraseiraPath, fotoChassiPath, fotoMotorPath and fotoExtraPath. Those paths are probably built earlier in the method whether or not the matching photo exists on entrada.Vistoria. So a report for a vehicle without, say, an extra photo still gets an image reference to a file that likely does not exist. That gives a broken image, and the [LegendaFotoExtra] caption sits next to nothing.

The smallest fix is at the substitution point itself. For each photo, I check whether the property on entrada.Vistoria (FotoTraseira, FotoChassi, FotoMotor, FotoExtra) is null, and use string.Empty instead of the path when it is. I could instead stop building the paths, but the replacement is where the output is decided, so guarding there keeps things local. Logo and LogoEcv stay as they are. I am not sure a non-null but empty photo value is treated as absent; that still needs a look, along with how the template renders an img with an empty src. A test should build an entrada with each photo null in turn. It should check that the matching placeholder becomes empty while the others still get their paths.